The on-the-fly freeforming helper code is hard to read and review. Loop variables and locals carry meaningless names such as tpi1, tpi2, tp1, tp4 and send, so it takes effort to tell which jaw a loop handles or what a number means. Nullable checks also carry casts that add nothing. I want the symmetry pairing, jaw splitting and keyboard mode code to say what it means, so that later changes to symmetry or abrasion handling are easier to get right. Nothing about how teeth are paired, split by jaw or updated in the viewer should change.

The abrasion update splits the reacting tooth parts into upper-jaw and lower-jaw lists, tpis_UJ and tpis_LJ. Each list is then processed, either through IProcessor.RunFunctionOnObjects or with a plain loop that calls UpdateToothAbrasion, and each part is refreshed with UpdateTPInViewer(false) when onlyOneJaw is set. Every one of those loops names its variable tpi2, whether it walks the upper list or the lower one. When I read the refresh code, the variable name gives no hint of which jaw I am in, and I have to scroll back to the foreach header to find out. I'll call it upperTPI in the tpis_UJ loops and lowerTPI in the tpis_LJ loops, so each line says which jaw it belongs to.

The symmetry setup has the same problem, and there it is worse. The contralateral tooth number is held in a local called send. Per the comment, it subtracts or adds 10 to go from upper 12 to 22, or from lower 43 to 33. The name send says nothing about that. I'll rename it contraToothNumber so the VALID_TOOTH_NUMBER check and the search that follows read as what they are. The search loop variable tp1 becomes candidateTP, because it is a candidate match for tpContra. The loop that clears SymmetricalTPI on m_ReactingTPsInfo uses tpi1, which becomes reactingTPI. The two loops that fill m_SymmetryTPIs_UJ and m_SymmetryTPIs_LJ use tp4, which becomes symmetryTP. These are plain renames inside their own scopes. None of the new names clashes with anything else in those blocks, and tp stays as the outer loop variable.

The nullable checks are written as (bool)(tp.Tooth.IsUpper ?? false), and the same pattern appears for IsLeft, IsLower and IsUpper on the part. The result of x ?? false on a nullable bool is already a plain bool, so the cast does nothing except make the reader wonder whether it is there for a reason. I'll drop the cast and keep the ?? false. Keeping ?? false matters, because it is what makes a null IsLeft count as not left, and what sends a tooth with null IsUpper into the lower-jaw list. The order of the checks in the symmetry filter also stays the same: IsLower is tested before IsUpper, and a part with neither set is left out. I won't fold these into == true comparisons or pattern matches. That would be a change of style with no gain, and the ?? false form is already used throughout.

The same cleanup belongs in the keyboard handler that computes newlySetMode. It wraps the literals 1 and 0 in (int) casts, and it casts newlySetMode to int before casting it to OnTheFlyMode_FeatureDeform. newlySetMode is probably already an int, since it is built from int arithmetic and compared against (int)m_OnTheFly_FeatureDeformation_Mode, so both casts are redundant. The encoding stays as it is: Shift alone gives 1, Control alone gives 2, and both give 3. The comment there says the enum's numbering must keep following this encoding, and nothing here touches that.

The edge cases are really just places where behaviour must not shift. These are a tooth with null IsUpper, null IsLeft, or neither IsLower nor IsUpper set, and a contralateral number that fails VALID_TOOTH_NUMBER. The null coalescing already handles the first three and stays in place. The validity check stays in place for the last one.

Since nothing should behave differently, a test should pin down the current results. Upper 12 should pair with 22 and lower 43 with 33. A null IsLeft should be treated as not left. A part with null IsUpper should end up with the lower-jaw parts. When IATM_Symmetry_ApplyToFrontOnly is set, only teeth with ToothNumber % 10 <= 3 should be included. The mode values for Shift, Control and both should stay at 1, 2 and 3.